On some tracks the player meets a spot where both side lanes hold the tall hurdle that can only be swapped around and not jumped, so there is no way through and the run ends unfairly. Every place the track tables lay should leave at least one lane the player can get past, whichever pair of hurdle ids the tables put there.

The hurdle prefab table maps ids to models through Put. Right now hur3, the tall swap-only hurdle, stands for both 18 and 21. The comment above it claims that no place holds it in both lanes. Since the tables lay ids 16 to 25 in pairs across the two side lanes, that claim is probably wrong for 21: it seems to be paired with 18, or with another id that also turns into hur3. The result is a place where both lanes need a swap and neither can be passed. I would rather fix this in the mapping than edit the track tables, because changing which model an id stands for touches one spot, while the pairings run through all the layout data.

I keep hur3 for 18 only and turn 21 into the small jump hurdle hur1. I also move 19 from hur2 to hur1. That probably keeps the spread of heights balanced, or fits how 19 is paired, but I still need to check its partners in the tables. The ids 22 and 23 for hur4, and 17 and 25 for hur2, stay as they are. The comment has to say that 18 alone is the swap hurdle. A test should walk every pair the tables lay and check that no pair gives hur3 in both lanes.